The character creator gets stuck when moving between pages of the look. A page reports that it has shown or hidden at the moment it is asked, before the creator is listening, so the tabs never reach the next page. The creator is now reached from the title's new game, so this blocks starting a game.

Right now `CustomActorUISubPage.Show` renews its data and calls `OnShow` at once, and `Hide` calls `OnEnd` at once. The creator asks a page to show or hide and probably attaches its listener only after asking, so that part of its code still needs a look. When the creator does that, the callback fires while it is still null or still points at the previous listener. The creator then never learns that the old page has hidden, and the next page never shows. This now matters because the title's new game opens the creator, and its confirm is the way into play.

One option is to reorder every caller so it subscribes first. I would rather give the page a new contract: showing and hiding take a frame. A coroutine waits one frame and then reads `OnShow` or `OnEnd`, so whatever listener was set after asking is the one that gets called. I still need to check that the page's GameObject is active when `Show` or `Hide` runs, since a coroutine cannot start on an inactive object. A hide followed by a show in the same frame would make both callbacks fire a frame later. I will update the class summary to say this. The test should switch the Hair tab to Head, tick a few frames, and check that the title reads "Face".